Across the configuration forms, the flag that tells the ValueChanging and other Changing handlers to skip validation while a form copies model values into its controls is called `cd`. The name says nothing about what it means. Nearly every place that sets or checks it needs a comment to explain it, and readers still have to work out what it is for. I want the flag to carry a name that states its purpose, used the same way in every form and in the comments about it. Runtime behaviour must stay exactly as it is.

Today each form sets `cd` to true before it fills its controls, in `Initialize` and in the property-changed or name-changed handlers. Handlers such as `spinEditorPrimCommRef_ValueChanging` and `spinEditorBackCommRef_ValueChanging` run their validation only when `cd == false`, and the channel form's handlers return early `if (cd)`. Most call sites push the old value onto `ourStack`, set the flag, and pop it back afterwards, sometimes inside a `finally`. A few others simply reset it to false in `finally`. The logic works. The problem is that `cd` is opaque, so the comments keep restating what it means.

I am renaming it to `fillingControls`, which describes the state directly, and I am making no other change. The push/pop pairs around `ourStack` suggest wrapping the pattern in a helper or a scope object. That would change control flow in many forms at once, and it would also touch how the forms that reset to false behave. I want this step to stay a pure rename, so any such cleanup can be judged on its own later. The exception paths, the pop in `finally`, and every condition stay exactly as they are.

The declaration probably lives in a shared base form, and it has to be renamed there together with every derived form, including ones I have not opened yet. Comments that mention `cd` by name should be updated too, so they stay accurate. I need to replace only this field. A whole-word search could also hit unrelated locals or text that happen to contain `cd`, so each match needs checking. The main test is that everything compiles. Beyond that, filling a form or mirroring a model change must still not trigger validation. A change made by the user in a spinner must still be validated. After a nested handler returns, the flag must be back at its outer value.